The 3D stamps selection presenter still refers to the in-scene issue hit type by its old name. Now that the hit-type enum uses a new naming for issue hits, the presenter needs to follow it so the project builds and clicking issue stamps in 3D keeps selecting them.

In `SelectStampsMode3DPresenter`, both `HandleClick` and `SecondClick` branch on whether `hitData.hitType` is the issue hit type. On a first click on an issue, `HandleClick` selects that issue with `ApplyIssueView.ViewByLockAndCameraFly()`. Otherwise it falls through to the ordinary 3D click handling. `SecondClick` opens properties only when the hit is not an issue and the tree model has selected items. The enum member these checks compare against, `Hit3DType.InScene_Issue`, is being renamed to `Hit3DType.ISSUE`, so both references have to move with it.

This is a pure rename. The null checks, which method handles which branch, and the `CountSelected > 0` guard all stay the same. I keep it to the enum reference and don't touch the control flow. Other call sites that compare against the old member probably need the same update, and the compiler will find them. A test should confirm that clicking an issue still selects it and that a second click on a non-issue with a selection still requests properties.